When players lock in and then someone backs out to the lobby prompt before the countdown actually starts, the pending countdown still fires for whoever is left. The lobby countdown should stay idle with only one player, and the lobby should be left waiting.

In LobbyTimer, once the ready conditions are met, the update path calls StartCoroutine("StartTimer"). The else branch, taken when the conditions stop holding, hides the timers, stops the running timer, and starts ResetTimer. It never cancels a StartTimer coroutine that may still be in its delay before the countdown begins. So when a player locks in and then drops back to the prompt during that gap, the coroutine carries on and starts the countdown anyway. I will add StopCoroutine("StartTimer") at the top of that else branch. Stopping it by name matches how it is started. It also does nothing when no such coroutine is running, so the existing reset path is not affected.

The LobbyTests scenario should cover this. Both players lock in with R, one leaves with Y, and then R is pressed again on a short rhythm. After that, NumPlayers must be 1 and the countdown text must still read "3", meaning it never started ticking.